Under Mono the splash screen shows up blank, or not at all, while the main window is being built, so the program looks frozen at startup. The startup code also has to keep compiling against the reworked hardware-control library, whose entry point and output-style names have changed. The command-line switches must keep their meaning. hard:pump, hard:dtcr and hard:usblink1 should still select their outputs and make the Output button appear. usr:admin should still grant admin. The splash should actually be visible during startup on Mono.

Right now the argument loop reaches the hardware settings through HardCtrl.HardCtrl.g. It appends the output styles MSZGD_YASHIDA, DTCR_HARDWARE and USBLINK1 for the three hard: switches, and sets UsrAdmin for usr:admin. After parsing, Main shows the splash, constructs MainWin, and sets btnOutput.Visible from whether opStyles has any entries. The hardware library now exposes g one level up and gives the output styles new names, so every one of these references needs updating. That means the three Append calls, the UsrAdmin assignment and the btnOutput check. I keep the mapping from switch to style exactly as it is, including passing the same style again when a switch repeats. I probably also need to check any other callers of the old names.

The splash problem is that splashForm.Show() only queues the work. Under Mono the window is mapped and painted only when messages are pumped. Nothing pumps them until Application.Run, and by then MainWin is already built. Pumping once with Application.DoEvents right after Show is enough to get the splash onto the screen. Calling Refresh or Update alone probably does not help, because the window is not mapped yet. Running the splash on its own thread would bring in cross-thread form handling that this startup path does not need. At that moment the splash is the only form open, so pumping the queue early should not trigger anything unexpected.

Tests that drive Program.Main should pin down three things. Each hard: switch makes btnOutput visible, and with no such switch it stays hidden. usr:admin sets UsrAdmin. Startup still reaches a running WinMain.